The standard wizard form cannot show any explanatory text above its pages, so callers cannot tell the user why a wizard is open in a given state. Its opening mode is also fixed once the form is built, so a caller that only learns later whether editing is allowed cannot switch it. Wizards should be able to show an optional banner message and have their opening mode changed after construction.

Right now ModeOuverture is a get-only auto-property, set only in the constructor, and the right-hand content panel PnDroiteContenu holds just _multiPage docked to Fill. Callers that decide the mode later, the way the DSN page picks Modification or Consultation from the stored declaration's status, cannot do that on this template. Giving the property a public setter is the smallest fix. Taking the mode as a constructor argument only would force callers to know it up front, which is the problem in the first place.

For the message I want a PaieLabelNew docked Top, created with Visible false. A Message property wraps its Text and shows the label only when the string is non-empty, so null or "" hides the banner and leaves no empty strip. WinForms docks controls from the end of the Controls collection backwards, so I add the label after _multiPage. That way the label probably claims the top edge first and the Fill page takes the rest. A test should pin down this layout and check that the label is hidden by default, shown when Message is set, and hidden again when Message is cleared. Callers that open wizards with context to show still need a look to set it.